The dimension option and dimension reference type enums are being renamed and reorganised across the codebase, so the defaults in ElementRefinerySettings still point at the old members. New settings and settings copied from a source refinery should default the dimension option to None. When the source has no settings, the reference type should fall back to ByReferencePlanes. Without this the settings class is out of step with the rest of the dimensioning code, which is moving to the new names.

Right now ElementRefinerySettings defaults DimensionOption to DimensionOption.Refine in three places: the property initializer and both factory methods. The first factory, the one that sets CategoryId to -1, falls back to DimensionReferenceType.Normal when sourceRefinery.Settings is null. Elsewhere the same enum work is renaming members. Centerlines replaces CentrelineReferences and ByFaces replaces FamilyMullion. The orchestrator's default parameters move from Normal to ByReferencePlanes, and the grouping code's local default moves from Associative to None. So Refine and Normal are probably going away or changing meaning, and this file has to follow. I will change all three DimensionOption defaults to None and the null fallback to ByReferencePlanes. That matches the new default that GetDimElementReferences and GetDimensionReferenceBasedOnSettings use, so a refinery built without settings resolves references the same way as a call that leaves the parameter out.

Everything else stays as it is. The second factory still takes DimensionReferenceType from categorySettings.DimensionReferenceTypeSelected. AddGridLevelReference still falls back to true, and the list copies are unchanged. The DimensionReferenceType property itself has no explicit initializer, so a bare new instance gets the enum's zero value; I still need to check which member that is after the reordering. Serialized settings saved under the old member names or numbers also need a look, because the members are being renamed. A test should check that both factories produce None and that a null source settings object produces ByReferencePlanes.